The sound controller misbehaves in several ways. When the car lands, every wheel's bump should play from that wheel's own source, but while the car is on the ground they do not. Extra clips set to rpm- or speed-dependent volume ignore the master volume for most of their range, so turning master volume to zero does not silence them. The routine that silences the car skips the police siren and the extra clips. A car with no drivetrain, such as one using other physics, throws during reset. All of these should work correctly.

In the tire-bump pass, `count` is incremented only when `!carInput.GetOnGround()`. It probably selects which bump source each wheel uses, so on the ground every wheel falls back to the same one and the others never play. The counter should advance once per wheel, always. The ground check looks like a leftover and not a real condition. Whatever the counter feeds later still needs a look to confirm that it stays within the number of wheels and bump sources.

The extra-clip volumes are an operator precedence bug. For both RpmDependent and SpeedDependent, the current expression multiplies only `minVol` by `masterVolume`, then adds the `maxVol` term unscaled. The whole sum has to sit inside the master-volume factor. With `masterVolume` at 0 the result must then be exactly 0. I'm leaving the else branch and the `volMinSpeed` test as they are.

The silencing routine zeroes grass, wind and scratch but forgets `policeSirenSource` and the `extraAudioClips` sources. Those can keep playing after everything else is muted, so I'll zero them there too. The reset path writes `shiftingDownSoundSignal` and `shiftingUpSoundSignal` through `carInput.GetDrivetrain()` with no null check. A car without a drivetrain throws at that point, and probably breaks the rest of its sound setup. I'll guard that write rather than require a drivetrain.

Tests should pin down three things. Dropping a settled car onto its wheels must add a one-shot to every bump source. With `masterVolume` at 0 and the car driving, rpm- and speed-dependent clips must read 0. A bare car with no drivetrain and one extra clip must run frames without error and keep that clip at volume 1.